The field metadata on Ebx classes such as the one holding ConstantFloatGroups should be supplied through EbxFieldMetaAttribute's constructor rather than by assigning its index, offset, type, isArray and flags members by name. That keeps every class in one form that matches how the attribute is meant to be built.

Today the ConstantFloatGroups property declares its metadata with named assignments: index 68, offset 40U, type ConstantFloatConfigGroup, isArray true, flags 16418. That form only compiles while the attribute exposes writable public members with exactly those lowercase names. It also lets a use site leave a value out or give the values in any order. I am probably moving the attribute to take all five values through its constructor. Then each use has to give them in a fixed order: index, offset, type, isArray, flags. The other class files, for ContentPack, Scale, ConstantEnumGroups and the rest, need the same rewrite, or they break together.

This is a mechanical swap, so the risk lies in the argument order and the literal types. I keep the (ushort) casts and the U suffix so the values still match ushort and uint parameters. I pass null for the type where none applies. I keep the attribute order and the HashAttribute and FieldIndexAttribute values unchanged. A test should use reflection on ConstantFloatGroups and check that it reports index 68, offset 40, type ConstantFloatConfigGroup, isArray true and flags 16418.